The printed Z report should list the cash put into the drawer and the cash taken out during the session, because its Expected figure already counts them. When those amounts are missing from the printout, a cashier cannot check how Expected was reached. The cash-management test should confirm that both lines appear with the right amounts.

The existing cash-management test closes a register session and checks only the stored figures: Expected is 1300 and Variance is -50. Nothing checks what the printed Z report contains. Because Expected counts cash in and cash out, the report has to show those movements too, or the total can't be traced. I'll extend the same test instead of writing a new one, since that session already has the pay-in and payout recorded. The test fetches the session report through `host.Sessions.Report` and renders it with `SessionReportDocument.SessionReport`, passing captions that map "cash-in" and "cash-out" to readable labels and a plain `ToString` formatter.

The assertion collects the `ReceiptAmountRow` elements. It requires a "Cash in" row showing 500 and a "Cash out" row showing 200, both in the base currency. Matching on label and figure keeps it independent of row order. The caption keys the document reads should probably be confirmed against the document code.